The chart control draws wrongly in three ways. The line ignores the LineOpacity setting and uses the control's own Opacity instead, so it gets dimmed twice. The min/max labels ask the value converter for a double even though they need text. When a RenderTransform is set, the bitmap is drawn with that transform applied on top of the one WPF already applies. The line should follow LineOpacity, the labels should come out as proper strings, and the graph should be positioned only once.

Right now RenderGraph sets the line colour's ScA from Opacity, not from LineOpacity. WPF already applies the control's Opacity to everything the element draws, so the line gets it twice, and LineOpacity does nothing. The fix is to use LineOpacity for the colour's alpha and let WPF handle Opacity on its own. The same double application happens in OnRender. It passes the draw rectangle through RenderTransform.TransformBounds, but WPF applies RenderTransform to the element's output anyway, so a scale or offset is compounded. I'll draw m_bitmap into the plain rectangle of ActualWidth by ActualHeight.

The converter calls for MinimalValueText and MaximalValueText pass typeof(double) as the target type. The result is used as a string, so a converter that respects targetType might return a number or refuse. Passing typeof(string) states what the caller actually wants. The ToString() call after it stays as a fallback.

These are all visual fixes and hard to unit test without rendering. A check could confirm that a converter receives string as the target type. A visual check with Opacity below 1 and a non-identity RenderTransform should show the line faded once and placed once. The ChartData range fixes elsewhere are covered by their own test.